The data log graph breaks in two situations. If a series holds only one value, or every value is the same, the axis scale has no span and the tick and label calculation fails. If the chart has no X axis, drawing crashes when it reads the axis bounds. In both cases the graph should still draw sensibly, using the series' own horizontal view where there is no X axis.

The tick calculation takes range = max - min and then works from it. The comment describes log10 of the range producing a power of ten and a mantissa. When min equals max the range is zero, so log10 gives negative infinity and every later step fails: the power, the major and minor spacing, and the decimal format. I will treat a zero range as 1.0 at that point. That yields ticks over a span of 1.0 around the single value and leaves the min/max computation above it alone. I should still check whether min and max need widening so the flat line does not sit right on the frame.

In the draw routine, DrawXAxis is already called behind a condition, but X and Width are then read straight from m_XAxis.Min and Max. That throws when there is no X axis. I will guard both reads against null. When the axis is missing, viewRect should take its horizontal position and width from the series' existing m_ViewSize, not from zeros, so each series keeps its own horizontal scaling and the vertical part still follows its Y axis. If m_ViewSize was never set its width is probably zero, which is worth a look. Tests should cover a single-point series, a constant series, and rendering a chart that has no X axis.